In the ground-pound movement code, the layer mask used for the "bigfoot" platform search is named `screen_mask`, yet it holds only the "Platforms" layer. The name misleads anyone reading the raycast. Rename it so it describes what it selects, with behaviour unchanged.

Right now the ground pound builds a mask from the "Platforms" layer and stores it in `screen_mask`. It then casts a ray from the top edge of the view, at the camera's x position, 400 units downward, and gathers every platform hit. The mask has nothing to do with the screen. Only the ray origin is tied to the screen. So a reader could easily think the mask filters by screen area. This matches a wider cleanup of vague local names in the player movement scripts, such as `flag`, `num` and `component`.

I'll rename the local to `platformMask` and pass it to `Physics.RaycastAll` in the same position. It's a pure rename: the layer name, the 400f distance and the ray origin all stay as they are, so no tests should change. The variable is local to this method, so nothing outside it depends on the name. Still, I should confirm it is used only in this method before changing it.